On machines whose culture uses a comma as the decimal separator, a fractional double such as 29.97 in an action's XML configuration is misread or makes parsing fail. That can abort the remaining nodes. Doubles in the config should be read the same way regardless of the user's regional settings.

The action that reads `<data>` nodes into `Context` currently calls `Double.Parse(val)` with no format provider, so it uses the current culture. Under something like de-DE the period in "29.97" is not the decimal separator, so the value is probably misread or rejected. The comment above the "int" case already admits this, and it notes that any parse error aborts the remaining nodes. XML config writes a decimal point, so the fix is to parse doubles with `CultureInfo.InvariantCulture`. Trying to guess the user's separator would be the wrong approach. I'll rewrite that comment so it states the new behaviour, and add the `System.Globalization` using.

The existing test only covers "2.0"-style values under whatever culture the test runner has. I'll add a case that switches `CultureInfo.CurrentCulture` to de-DE, processes `value='29.97' type='double'`, and restores the culture in a finally block so other tests aren't affected. Then it asserts that `Context["c"]` is exactly 29.97.